The tests don't check three behaviours we rely on. First, while browsing pencils in the pencil shop, the preview pencil should render in the menu's UI layer, and the pencil used in levels should be back on the default layer after leaving. Second, the jackpot character should turn excited a couple of seconds into the jackpot. Third, collecting a scratch ticket and leaving the results screen with Escape should land on the level list with Nav and Currency showing, and keep the ticket.

The pencil test already visits the shop. It steps back twice and draws a preview line, then checks the Sparks particles and the name of the pencil that comes back. It never checks which layer the pencil is on. PNL_PencilSelect now moves the preview pencil into the UI layer and takes it out again before it goes back to the pool. Without that reset, a pooled pencil could come back still on the UI layer and render wrongly in play. So after drawing I'll assert the pencil's layer equals LayerMask.NameToLayer("UI"). After "click Back" I'll assert layer 0 and that the name still starts with Red_Pencil. I'll write the name check as Assert.StartsWith so a failure shows the actual name.

The jackpot test goes from seeing the jackpot button hidden straight to clicking Close and checking the coins won. I'll add a "wait 2.1" and look for "JackpotCharacter:Excited" in the report. That pins the timed reaction without the test depending on the exact animation frame.

The scratchie test only covers a ticket that is already collected. PNL_EOR no longer has BtnLevels, and RemoveCurrentLevel no longer turns on Nav and Currency itself. So the way back from the results screen needs coverage. I'll start a level with five levels rated and ScratchieProgress 3, enter the ticket, and draw a line under it. Then I'll wait a few frames, reach the goal and press Escape. The screens should read exactly "LevelSelect Nav Currency" followed by a newline, so no leftover Scratchie or EOR panel slips through. Game.ScratchieTicketCollected should be true.